The mapping grid in this control has several small defects. Match calculation queued after adding a row can hit the wrong row, or one that no longer exists, if rows are inserted or removed before it runs. The Zuordnungsstatistik dialog is never disposed. When a preset layer is in use, the "can show Zuordnungsstatistik" state ignores it and can stay false even though the dialog itself would open. Clicking the Remove column header can be treated like a row click. Each of these should behave consistently and predictably.

When a row is added, the code queues `CalcMatch(iRow)` on the `Deferrer`, and the lambda captures the integer index. The comment already admits the weakness. If rows are removed or inserted before the deferred action runs, the calculation lands on whatever row now sits at that index. If the grid has shrunk below it, it probably fails outright. The fix is to capture the `DataGridViewRow` itself. When the action runs, I check that `addedRow.DataGridView == grid`, which tells me the row is still attached, and then pass `addedRow.Index`. A removed row has its `DataGridView` cleared, so it is skipped, and a row that moved gets its current position. I could also track indices and adjust them on every insert and remove, but capturing the row object is simpler and needs no bookkeeping.

`ShowZuordnungsstatistik` creates a `MatchViewDialog` up front and returns early in several places: no current row, a negative index, or a missing table, column or layer. Neither the early returns nor the normal path after `ShowDialog` ever dispose the form. Since `ShowDialog` does not dispose a modal form on close, every call leaks the dialog. I wrap the whole body in a `using` block, so every return path disposes it. Moving the construction below the checks would also work. But the `using` block keeps the structure and the existing comment intact, and it covers the path after `ShowDialog` anyway. The logic itself stays the same: a `PresetLayer` still overrides the row's layer cell, and all three values must be present before the dialog is shown.

The handler that computes `m_bCanShowZuordnungsstatistik` reads the layer only from the row cell. Its comment says outright that it ignores `PresetLayer`, so the flag can stay false even when `ShowZuordnungsstatistik` would open the dialog happily. The UI that consults the flag then disables an action that actually works. I apply the same preset override here, right after reading the cell, and rewrite the comment to say the two now agree. One edge case: `PresetLayer as GeographicLayer` produces null if the preset is some other kind of layer. That makes the flag false, which matches what the show method would do.

In the cell-click handler, the Remove branch checks only the column index and `grid.CurrentRow`. A click on the column header has `e.RowIndex` of -1 but can still pass those checks whenever some row is current. So a header click could remove the current row and raise `ItemRemoved`. I add `e.RowIndex >= 0`. The existing handling of the new-row placeholder and the order in which `ItemRemoved` is raised stay as they are.

No other code has to change. Callers of `ShowZuordnungsstatistik` must not keep a reference to the dialog, which they cannot anyway, since it is local. Whether anything else relies on the old index capture still needs a quick look, but probably nothing does.

Tests should pin down several things. First, add a row, remove it before the deferrer flushes, and confirm `CalcMatch` is not run for it. Second, add a row, insert another above it before the flush, and confirm the match is computed on the original row. Third, with a `PresetLayer` set and an empty layer cell, the flag should become true once table and column are set. Fourth, a Remove-column header click should leave the rows untouched and raise no `ItemRemoved`. Dialog disposal is harder to observe, but a test can at least confirm the early-return paths do not throw.